The notification type enum has overlapping, inconsistently named members: "Any" and "All" both mean every event, and "Add" and "Create" both mean creation. Callers pick different spellings, so a sink can register or switch on a different value than publishers send and miss events. We want one canonical uppercase set that every registration, publisher and handler uses, including the client cache proxy.

The client proxy registers for client notifications with NotificationType.Any, while other sinks such as the closed-case view and the audit form use All for the same intent. In OnEvent it matches Update and Assign to drop the cached full record and replace the descriptor from the event, and matches Delete to call RemoveFromCache and RemoveClientDescriptor. Elsewhere, creation is published as Add in some places and matched as Create in others. Having two names per meaning is the root problem. If they map to different values, a handler can quietly skip a real event.

I am collapsing the enum onto uppercase names: ALL, CREATE, UPDATE, DELETE. In this proxy that means Any becomes ALL, Update becomes UPDATE, and Delete becomes DELETE. I leave Assign as it is, though I still need to confirm it keeps that spelling in the enum. I could keep the old names as aliases, but then the inconsistency would stay, so every registration, switch and LocalObjectEventArgs producer across the UI gets updated in the same pass. A test should check two things for the proxy registered with ALL. First, an UPDATE event replaces the descriptor and evicts the cached record. Second, a DELETE event removes the client from both caches.